Error codes written to the shared chunk's errorCord are bare numbers spread across the converters and output writers. The same value appears as 64, 64u or 0x40, as 1 or 1u, and as 128, 128u or 0x80, so a reader cannot tell what a code means or check that each kind of failure maps to the same code everywhere. I want every site to use shared named error codes, with the values unchanged.

In this output writer's exception handling, UnauthorizedAccessException and DriveNotFoundException set errorCord to 64. FileNotFoundException sets it to 1. IOException, IsolatedStorageException, InvalidCastException and IndexOutOfRangeException set it to 128. The IndexOutOfRange branch also records the HResult through GetValues.GetHResult and the stack trace. Other writers and the Va and Ft readers repeat the same mapping using different literal spellings. Some readers also set 4 on EndOfStreamException and 1 when File.Exists fails. CreateSaveDirectory returns 0 or 0x200. The meaning lives only in comments, which makes it easy to drift.

I will route every assignment through named uint constants on ErrorManager: FileAccessError, FileNotFound, IOError, FileFormatError, NotError and CreateDirectoryError. They have to keep exactly the old values, because callers probably compare or combine these bits, and the codes may show up in output. I could add a local constant set per file, but that would repeat the problem, so I am using one shared place. An enum is another option, but the field is a uint, and a uint constant avoids casts at every site. In this file I only swap the values and leave the catch order alone, since FileNotFoundException and DriveNotFoundException derive from IOException and must stay ahead of it. Files in other namespaces, such as the Ft one, need a using directive for the Util namespace.

A test should check that each constant equals its old literal: 1, 4, 64, 128, 0x200 and 0. It should also force each exception path and assert that errorCord matches what it was before.